On the inter-unit record detail view, the check for whether the current user may see a record's details uses the "add record" permission rather than the inter-unit permissions. Users with inter-unit view rights can therefore be wrongly denied, or others wrongly allowed. The check should follow the inter-unit operation and view rights.

Inside the region that checks whether the current user may view details, the code calls rightMgr.GetSingleRecordRight with CrmBizObjectType.InterUnit. For the operation and view types, though, it passes RightModuleOpType.AddRecord and RightModuleViewType.AddRecord. The resulting iright is cast to OperationRightType and tested for SeeSecrecy. If that flag is missing and iCreatedByID does not match CurrentUserInfo.TypeID, access is probably refused. So the secrecy decision for an inter-unit record is being taken from the add-record permission, which looks like a copy-paste mistake.

The fix is to pass RightModuleOpType.InterUnitOper and RightModuleViewType.InterUnitView, so the module types agree with the object type. The SeeSecrecy test and the creator exception stay as they are. Records created by the current user still pass either way. I still need to check whether other detail actions in this controller share the same mistake. A test should show that a user with SeeSecrecy in the inter-unit permission but not in the add-record permission can see another user's record, and that the reverse case is refused.